The galaxy map tests contain one test that inlines a full sequence: upgrading the star command through its sub menu and the upgrade panel, paying for the missing resources with diamonds, and then checking that resource1 is at zero. Other tests need a player in that same state. One example is a raid test, where a win should show a visible gain in resource1. That sequence should be available once and shared by these tests, so the steps and their check are not copied into each one.

The galaxy map test starts at home and then drives the UI step by step. It selects "GameObject (0)[0]", waits for "Button (upgrade)", and clicks through upgradeUnit and the popup's action button. It waits until WebSocketSystem.isSentAll and then checks that the player's resource1 is 0 before it reads diamonds and opens the map. The battle tests are now being reshaped. BattleTests.Attack starts past the lessons and scouts an NPC star, and the victory test checks resource1 against the stealable loot capped by the maximum. Those and similar tests probably want to begin from an empty resource1 so the gain is unambiguous, which means the same UI sequence has to be reachable from outside this class.

I plan to move the sequence into an internal static method, spendResource1, on GalaxyMapTests. This matches the existing openMap and tap helpers, which other classes already call. The zero assertion goes inside the method, so every caller gets the guarantee that no resource1 is left. The existing test keeps its player lookup and reads diamonds afterwards. I am not parameterizing the method: every caller wants the same end state, and the object names in the chain are fixed.

The edge cases all come from the sequence depending on state. It assumes the player is at home, where "GameObject (0)[0]" is the star command and the upgrade popup offers the diamond purchase. A caller that starts from StartPastTheLessons or a different base still needs a look to confirm those objects exist. The waits stay the same: 60 for the upgrade button and 600 for the sends. The existing galaxy test should keep passing unchanged, because it still confirms that diamonds drop by exactly what the map later charges.